Historical devices are reported as active whenever they have a non-blank device id, even when the stored record says the device was detaching, removed, or connected but blocked. The Active flag should reflect the state the device was stored with, treating removed devices as inactive unless all devices are being included, so that listings of historical devices stop showing devices that should be filtered out.

Right now HistoricalDevice builds Properties as a copy of the DeviceData with State forced to Historical and Attached forced to false. Active then checks Properties.State against Detaching, Removed and ConnectedBlocked. Because that state is always Historical, every one of those checks passes, and Active depends only on DeviceId not being blank. The existing comment even says so. The includeAllDevices flag is stored but has no real effect. The state checks were written to filter on the stored state, but they look at the overwritten copy.

I could stop forcing State to Historical, but Properties is meant to present the device as historical to callers, so that needs to stay. Instead, I'll capture deviceData.State in a private readonly field in the constructor, before the copy is made, and have Active read it. The DeviceId check can stay on Properties because the copy doesn't change it. I'll also update the comment. Tests should cover three things. A stored Detaching or ConnectedBlocked device should be inactive. A stored Removed device should be inactive when includeAllDevices is false and active when it is true. A blank or whitespace id should stay inactive. Properties.State should still read Historical in every case.